In the large-experience dialog, the progress bar's start value is worked out in two places. Each place stores it in a throwaway local named `num2` before assigning it, which adds noise and an unclear name. Make both spots assign the fraction directly, with no change in behaviour.

In two places, `DlgLargeExp` computes `this.mCurExp / (float)this.CurLevelNeedExp` into a local called `num2` and then assigns it to `this.mExpProgress.value`. The first is the block commented as setting where the bar starts. The second comes right after `_effectStartLoad` is positioned. In both, the local is used exactly once, and its name says nothing about what it holds. I plan to inline the expression into the assignment at both sites.

I'm not pulling the duplicated expression into a helper, because the wanted change is a small tidy-up and not a restructure. The float cast and the division order stay exactly as they are, so the result is the same, including when `CurLevelNeedExp` is zero. Nothing else has to change. If there's a test, it should only confirm that `mExpProgress.value` still equals `mCurExp` over `CurLevelNeedExp` at both points.